The command-building methods in this Keyence TCP protocol code are hard to read. Each one copies its `_device`, `_list` and `_list_Value` parameters into another local, such as `Ctrl_TCP`, `l` or `l_Value`, reads everything through that copy, and most set the copy to null before returning. The frame-count expression also carries a cast it does not need. This makes the code look more involved than it is and hides the parameters that really drive each frame. I want these methods simplified so they read directly from their inputs, while every frame they produce stays byte-for-byte the same.

Right now every builder follows the same pattern: `Make_Command_000`, the bit-list sender, `Make_Command_Send_Bit`, and the 16-bit and 32-bit word/float writers. Each declares `Device Ctrl_TCP = _device;` and then reads `No_NetWork`, `No_PC`, `No_IO` and `No_Unit` through it. These fill bytes 2 through 6 of the header, with `No_IO` split low byte first into bytes 4 and 5. Most of them finish with `Ctrl_TCP = null;`. The bit-list method also copies `_list` and `_list_Value` into `l` and `l_Value`, indexes those, and nulls them at the end.

None of this does anything. The copies refer to the same objects as the parameters. Setting a local to null just before `return` does not release anything sooner in a meaningful way. It just adds lines, and a reader has to check that the alias really is the parameter. So the plan is to read from the parameters directly and drop the aliases and the null assignments that go with them. I will leave the other trailing nulls alone, such as `l16`, `l32` and the `value = null` after `BitConverter.GetBytes`. Removing them would not change the output, but they are not aliases of parameters, and I want to keep this step narrow.

In `Make_Command_000`, the array size is `((int)((All_Cnt - 1) / MaxItem_Keyence_TCP)) + 1`. `All_Cnt` is an `int`, so the division is integer division as long as `MaxItem_Keyence_TCP` is an integer constant. That is probably true, and I will confirm it before removing the `(int)` cast. If the constant were a floating type, the cast would be the floor, and removing it would not compile. So the compiler will catch that case. With integer operands, `(All_Cnt - 1) / MaxItem_Keyence_TCP + 1` gives the same count. The `Count_Items != 0` guard still prevents the zero case, so the method still returns null for a device with no items.

Behaviour at the edges stays the same. A null `_device` used to throw when `Ctrl_TCP.Count_Items` was read, and it now throws at `_device.Count_Items` in the same place. A bit list longer than `MaxCount_Item_Send_Bit_TCP` still returns null before anything is allocated. A `_list_Value` shorter than `_list` still throws inside the loop. The copy loop still expects `l16` to hold at least `Bit16_Cnt` entries and `l32` the remainder. The fixed 21-, 23- and 25-byte frames keep their length bytes and payload positions.

The same cleanup belongs in the sibling protocol file, which has the same `_D` alias pattern. In the connection code, the hard-coded 190 used to page items into frames should come from `Protocol.MaxItem_Keyence_TCP`, so the splitting there and in the builders cannot drift apart. There are a few other small cases of the same kind: unused `IPInterfaceProperties` and `ipAddr` locals, temporaries in the `Send_Write` overloads, a `_Value` double copy in the display getter, and a redundant float cast. All of these should keep their results, so I will check each one as I go.

Tests should compare complete byte arrays, not the source. For fixed `No_NetWork`, `No_PC`, `No_IO` and `No_Unit` values, including an `No_IO` above 0xFF, every builder should produce the same frames as before. `Make_Command_000` should be checked at item counts on either side of a multiple of `MaxItem_Keyence_TCP`, and with zero items, where it should return null. The bit-list builder should be checked at exactly the limit and one past it.